Rows whose EstadoFila is empty are skipped on save unless each caller remembers to patch the mark first. Each class does this differently: some fill in "U" for a stored row, some turn "U" into "N" when there is no id, and some do nothing. Saving should treat an unmarked row the same way everywhere. A row with an id should be updated, and a row without one should be inserted.

Today Persistir switches on the estado it is given. An empty string matches none of "N", "U" or "D", so nothing is written. Classes such as mail, telefono and cliente_sucursal keep their own Select Case on EstadoFila and ignore empty marks. UpdateCuentas fills in "U" for accounts that have an id before calling InsertUpdate. Some classes pre-adjust the mark inline. That per-caller patching is the cause, and it is easy to forget.

I'll add one small public helper, Marca(estado, id). It returns estado when it is non-empty. Otherwise it returns "N" for id 0 and "U" for any other id. Persistir switches on it. Classes that branch themselves, like salutacion, can call Marca as well. Then the mail, telefono and cliente_sucursal switches fold into Persistir, and the "U" patch in UpdateCuentas goes away. Explicit marks still win, so "D" and the existing inline adjustments behave as before. Tests should pin down that Marca returns an explicit mark unchanged, and that an empty mark gives "N" for id 0 and "U" for any other id.